The color helpers in Helpers carry explicit casts that do nothing: channel bytes are cast to float before being divided by a float, and values are cast to int before building a Color. This noise makes the math harder to read. The code should read cleanly with identical results.

In Lerp, each channel of from and to is cast to float and then divided by 255f. The division by a float literal already promotes the byte channel to float, so the casts add nothing. I can drop them and keep the same Linear calls and the same Color(float, float, float) construction. In the method below it, r, g and b are cast to int before being passed to new Color.

Those int casts are only redundant if r, g and b are already declared as int, which they probably are. I still need to check their declarations before removing the casts. If they were floats, dropping the casts would silently pick the float constructor, which expects a 0–1 range, and a value set to 255 would be clamped. That would change the colors. A test should compare the output of both methods before and after the cleanup for a few fixed inputs, including the branch that sets b to 255.